On the non-Android build, showing the loading indicator only flips a flag and never builds the loading page the way the Android build does. So the account flow test cannot confirm that the custom loading page is in use once onboarding finishes. The plain build should build that page too, so tests can check it.

The plain-net10.0 half of LoadingService only sets IsShowing in PlatformShow. The Android half probably builds a CustomLoadingPage and shows it in a dialog, so there is a gap. On the test build, nothing ever shows which page would be shown. I plan to hold a private _loading field and build it lazily on first show, parented to Application.Current.MainPage, as the Android half probably does. If MainPage is null, or is not a Page, I skip building it and still set IsShowing. Drawing nothing keeps the headless build simple.

The test in AccountTests runs after the user's details are confirmed and the intro step cache is cleared. It asserts that the ILoadingService resolved from the container holds a CustomLoadingPage in _loading. Because the field is private, the test reads it by reflection with NonPublic and Instance flags. That couples the test to the field name, so a rename breaks it. The test should pin down that the page was built by the time the paywall view model is awaited.